Several shared enums carry alias members: extra names that hold the same value as a canonical member, such as the two-step company markup price type having NOT_DEFINED and NA beside its "not set" member. Callers pick names at random, so one value is spelled many ways, and adding members near the aliases is fragile. The enums should keep one name per value, and all callers should use it.

In the remote SQL data access, GetTwoStepCompanyMarkupPriceType seeds its result with TwoStepCompanyMarkupPriceTypes.NOT_DEFINED. The comment says a NULL or missing scalar leaves that default. The markup-type lookup does the same with TwoStepCompanyMarkupTypes.NOT_DEFINED. The local data access writes NULL when the price type equals NA. These are probably aliases of the price type's NotSet member, and NOT_DEFINED on the markup type is probably an alias of None. If the aliases are dropped from the enums, these references stop compiling. I will use NotSet and None, and update the comment so it names the default that is now used.

I am renaming references, not changing values, so the read path and the NULL write path should behave as before. Before I remove each alias, I still need to check that it really has the same numeric value as its target, because otherwise the stored integers would shift. Other aliases are going away too: the result-code names and the tracking DisplayOptions names (NULL, SALESORDER and others). Every caller in the solution needs the same sweep. A test should check that a NULL from either stored procedure gives NotSet or None, and that NotSet is still saved as NULL.